Across the Sdk.Ebx generated types, EbxFieldMeta attributes carry explicit casts like (uint) and (ushort) in their arguments, and which ones appear varies from file to file. They are redundant noise. Every attribute should be written in one plain, consistent form, with no change to the metadata itself.

In this file, ViewHandle and TransitionDirection declare their offsets as (uint)0 and (uint)8. Elsewhere I find (ushort) on the type argument or on the trailing argument, (global::System.UInt32)0, and bare 0u or 32u literals. The casts add nothing. A plain integer constant in an attribute argument converts implicitly to uint or ushort whenever the value fits, so the compiled metadata should not change. I am dropping the casts rather than swapping them for u suffixes. That keeps the literals short and matches what most fields already look like, though a few 0u and 32u forms stay as they are.

The risk is overload resolution. If EbxFieldMeta has several constructors, removing a cast could select a different one or make the call ambiguous. I still need to check its constructor signatures before applying this to every generated file. The test is that the project still builds, and that reflection on a few fields gives the same type, offset, base type, array flag and array type values as before.